The flags that control how a policy-note answer is normalized have names that describe the mechanics (UpperCase, RemovePunctuation, RemoveSpaces) rather than what the comparison should ignore. Callers setting Normalizations should use intent-based names: IgnoreCase, IgnoreNonAlpha and IgnoreWhitespace. Normalization must behave exactly as it does today.

Normalize starts from Answer, or an empty string if it is null, and then checks three bits of Normalizations. It upper-cases with ToUpperInvariant, strips every character matching [^\w], and strips \s, in that order. The enum members are being renamed to say what the answer comparison ignores, so each check has to test the new member instead of the old one. I am keeping the bodies, the order and the regex options as they are, so only the names change and behaviour stays the same. One thing to watch: \w keeps digits and underscores, so IgnoreNonAlpha is slightly broader than what the regex actually removes. I am leaving that alone instead of changing behaviour during a rename.

The enum definition and every other place that sets or maps these flags (probably ConvertToSdxPolicyNote and the note models) need the same rename, or the build breaks. A test should set IgnoreCase | IgnoreNonAlpha on a note, answer "a-b c", and confirm that IsAnswerAcceptable still passes and that GetAcceptString is built from the normalized answer.